A CRM report execute request does not yet run the report: no run happens, the response comes back without results, and the print settings the user chose are not remembered for that report. The error text gathered from the infolog after a failed run also picks up one message from before the run. The request should run the report to its destination, return its output files, remember the settings for the next request, and report only the run's own errors.

Where the response class gathers the error text, it copies infolog lines from infologLineStart up to Global.infologLine(). infologLineStart is probably the infolog line count taken before the run, so that line already existed, and copying from it prepends one unrelated message to every error log. Copying from infologLineStart + 1 fixes this. The loop that walks the copied container starts at 1 and uses qlen, so it needs no other change. I should still confirm how infologLineStart is captured, so I don't lose the first real error instead.

The other gap is the actual run, which sits next to the chain that pops runReportChainIndexes. I add a protected runReportImplementation(response). It builds the run controller from the response, calls startOperation, fills ResultList from initResultsArray using the run data contract's execution info, and returns buildJsonFromResponse. It also saves the packed print settings with xSysLastValue, keyed by company, user, the contract class and the report name, so the next request's first call reads them back. I keep the getRunController flags as the other callers probably use them, and that still needs a look. Tests should pin down a result list holding the rendered output, saved settings that a following request sees, and an error log with no message from before the run.